In the card menu, a long press on a card in any of the selection grids (sale, material, team, single-card select) is supposed to open that card's details: name, picture, HP, attack, heal, level and max level, skills and passive, exp bar, type, with a back button that returns to the grid. Today nothing shows up, because the details page is never built into the scene this file sets up. Players cannot inspect a card before selling it or using it as material. The long press should open the details on top of the grid, and back should close them.

This file builds the card page by hand. It creates the menu, then the warehouse with its WarehouseManager and TrainingManager, then the sale page, then the team page. Each select page comes from MultiSelectPrefab or SingleSelectPrefab, and both go through SelectPage to wire the card grid. No step creates a CardInformation object. The page classes have a reference slot for it, cardInforationRef (the spelling is unclear but it is the field name). On SelectCardPage, WarehouseManager and UICardGroupManager that slot is left empty. A long press on a cell probably reaches the page and then has nothing to instantiate. That would explain why the details never appear.

So I need a CardInformationPrefab builder in the same style as the other prefab helpers, such as TrainingInfoPrefab. It takes the message box because CardInformation has a uiMsgBoxRef. It fills in the labels for name and shadow, HP, attack, heal, LV, MaxLV, leading, next exp, skill and passive text, skill level, cooldown and type. It also sets the exp slider, the head icon, the card sprite with a UITexture picture, and a background with its three sprites. Every component the class touches needs to exist on the object: a UIScreenMotion with an empty screen list, and an ObjectStringManager with no loaders. Otherwise its Start or show code probably fails on a null reference. The drop-location label becomes a button that calls "Droplocation". Back calls "OnBack". The element effects are lists indexed by rank: null at index 0 and a CardSFX prefab at 1 and 2, so ranks 2 and up get the effect. One list object is shared across all five elements, which is fine because the class only reads from them.

I build one prefab at the top of CardPage and pass it everywhere it is used. The alternative is to build a fresh copy inside each select helper, which the helper structure seems to invite. I avoid that because these are prefab references that the pages instantiate at runtime, so there is no reason to duplicate them. One shared reference also keeps every grid looking the same. I give SelectPage a cardInfo parameter that it writes into page.cardInforationRef. That means changing the signatures of MultiSelectPrefab and SingleSelectPrefab and all four call sites. WarehouseManager and UICardGroupManager also get the reference directly, since they appear to open details outside the select pages. I also pull uiManager.loginManager.uiMsgBox into a local msgBox, because it is now used three times.

One edge case is where the instance lands. The test expects "SaleSelect(Clone)/CardInformation(Clone)". That means the select page parents the details under itself, so the details page must not depend on being a root object. I still need to check whether UIScreenMotion with an empty list behaves well when the details page closes.

Another edge case is rank 1, where the effect entry is null. I should confirm that CardInformation checks for null before instantiating, rather than assuming it does.

A test should walk the real path. Start at the main screen with cards, open the card menu and go to Sale. Wait for the first cell and let a few frames pass. Then send OnPress true, wait for the details under SaleSelect, and send OnPress false. It should check concrete text on the starter card: name "Water Kitty", HP "110", "LV1" and "Max LV20". Then tap Back and assert that the details object is gone within a bounded number of frames, while SaleSelect is still present. That pins down both the opening and the closing, and shows that back only closes the details and not the grid under them.